Activators hurt the wrong vehicle: touching one damages a vehicle that matches its fill colour and spares the other one, which is the opposite of the intended rule. I want a vehicle of the fill colour to stay unhurt, a vehicle of the other colour to take damage, and simultaneous hits from both colours to still hurt. The level tests should also confirm that a reflector behaves correctly when streams come back to it or leave it.

The damage check in the activator subtracts 10 health when `fillColor == _vehicle.Interactable_Color` or when `_state` is `both_Income`. The equality is inverted, so I'm flipping it to `!=` and keeping the `both_Income` case, since a hit from both colours at once should still hurt. In the same area, `CageAnimationDelay` is started twice when the parent is named "CageAnim": once in the name branch and again in the `CageAnim != gameObject` branch. I'll keep only the second start. The challenge menu's timer canvas also needs to stay hidden after `ResetLevelMenu`, which its own test covers.

In the level test that checks rotate, scale and dynamic activators, I'll move each player onto `rotate`, step twice, and then put it back, so neither player stays in contact. The test should then assert that one vehicle still has 100 health and the other has less. It expects `White` to be hurt and `Black` to be spared. I still need to check the rotate activator's fill and how those players map to `Interactable_Color`, so that the comment and the assertion agree. In the reflector test, I'll first start `s[1]` and wait until `Action_Reflect.hitObject` is set, which shows the returning stream is reflected again. Then I'll add a second white stream and wait until `_hittingStreams` reaches two. Pausing both streams should return the reflector to `no_Income`. Each wait has a 60-step limit. These checks run before the existing 6 to 6.2 second timing check on the level switch, so I need to confirm that window still holds.